The pipeline test runs the installation pipeline twice: a full run, then a rerun for only "web" to check it reports "already up to date". Each run spells out the same long RunAsync call. Remove the duplication so a change to the invocation only has to be made once.

Right now the test builds manifest, profile, options, a temp targets directory and a reports list, then calls new InstallationPipeline().RunAsync with a factory that creates a FileSystemDeploymentTarget under targets for each appId, plus options, reports.Add and CancellationToken.None. After clearing reports and setting options.SelectedAppIds to just "web", it repeats that whole call word for word. The two copies can drift apart, and a reader has to compare them to see they are the same.

I'll declare a local function, Run, returning Task<InstallerResult>, that holds the call, and have both runs await it. Because it captures options by reference, the SelectedAppIds change still reaches the second run, which is what the rerun needs. The call builds a new InstallationPipeline each time, as the two copies do now, so any per-instance state is not reused between runs. The assertions stay the same: config contents after the first run, then result.Success and the "already up to date" Download report after the second.